The content-stream helpers used when building form field appearances have names that say nothing about what they write. A call that adds the inner clip rectangle reads like unrelated work. I want names that state the drawing operation, without changing any output.

In the text box appearance code, the inner area starts at margin[0], margin[1]. Its width is width minus margin[0] and margin[2], and its height is height minus margin[1] and margin[3]. The code passes this area to DialogStream.SaveSolution and then calls DialogStream.OrderForm. From the surrounding comment and the arguments, these calls probably append a rectangle path and then apply it as a nonzero clip. The names give no hint of that. The same pair appears with offset and bounds in the combo and list appearance code. Other helpers in the class, such as UncheckTreeNode, OrderDockingPane and SortDrive, are just as unclear.

I will rename the pair to Rectangle and ClipNonZero. I will also rename the sibling helpers to names that describe what they do, rather than wrapping or commenting around the old names. The helpers are internal static, so I need to update every caller in the project in the same step, or the build breaks. The arguments and the order of calls stay the same. A test should confirm that the appearance stream bytes for a text box field, including a comb field, are identical before and after the renames.